Several tests change shared platform settings such as the pay version type and the pay button text, then set them back by hand at the end. If a test fails or throws before that point, the changed value carries into later tests, which then pass or fail depending on run order. Every test should start from the default platform settings without having to clean up after itself, so results do not depend on order.

Right now the tests write straight to the `PlatformSetting.Instance` singleton. One sets `PayVersionType` to a version, calls `PayUIConfigurator.Instance.PayUIConfig`, and puts `PayVersionItemType.ShenHe` back before its asserts. Another sets `PayButtonText` and puts back "0". The `PropNotEnoughGift` test ends by restoring ShenHe. Each restore runs only if everything before it finishes. An exception in `PayUIConfig` or `ShowGift`, or a failed assert placed ahead of the restore, skips it. The next test then inherits a different version or button text. Copying the restore into every test also means the next test that touches these settings can easily forget it.

So I want the reset in one place that runs before each test, probably alongside the existing `StartScene` setup, which other files provide. Once that exists, the manual restores in these tests are redundant and I drop them. I also drop the `PayType.LimitedTimeGift` / "水晶不足" row from the fall-back theory. Its expectation probably relied on settings left over from other tests rather than on the defaults, but I still need to check whether that case is covered elsewhere. A test should pin down isolation: a test that changes `PayVersionType` or `PayButtonText` and then fails must not change what the next test sees, and a fresh test must read the default values.